On the main menu, the buttons meant to fade in get moved back to an offset position, and then they just stay there. They never slide into their layout positions. They should animate smoothly into place. If the menu is shown again while they are still moving, it should not leave them drifting further out of place.

In MainMenu, the loop over buttonsToFadeIn works out a fadeFrom direction for each RectTransform. It then sets anchoredPosition to the current position minus that offset. The comment says a fade-in runs from that offset back to the layout position, but nothing starts one, so every button is left displaced. I'll drive this with DOTween's DOAnchorPos toward the captured layout position, using a 0.6 second OutQuad ease, because animating anchoredPosition is exactly what DOAnchorPos does.

The awkward case is re-entry. If this code runs again while a tween is still going, the current anchoredPosition is somewhere partway through. Subtracting fadeFrom from it would push the button further out, and that error would build up each time. Calling DOKill(true) first completes the running tween, so the button snaps to its layout position before I record layoutPosition. A test should trigger the fade twice in quick succession and check that each button ends up exactly at its original anchored position.